The method that builds the ordered list of table adapters stores it in a local variable only to return it on the next line. The extra name adds nothing. The list should be returned directly so the method reads more plainly, with the same adapters in the same order.

Right now the method builds a List<SqlCeDataAdapter> of adapters, starting with LayerTableAdapter and PeriodTableAdapter and ending with UiParamGroupTableAdapter and UiParamTableAdapter. It assigns that list to a local named adapters and then returns it. The local is never read in between, so it is noise. I'll return the collection initializer directly and drop the variable and the trailing return. The comment above is the part that matters. It says the order is the foreign-key order, parents before children, that delete runs it backwards, and that new tables go after the tables they refer to. It stays right next to the list.

This is purely cosmetic. The element order and the cnn passed to each constructor don't change, and neither does the return type, so callers see nothing different. No other code needs touching. Existing tests that check the adapter order or the insert and delete sequencing should still pass without changes.